Assigning a new list to KnownMessages on DefaultMessageSerializer after construction has no effect. The serializer still accepts only the types given to the constructor. Changing the known message types at runtime should actually change which messages can be serialized and deserialized.

Right now the constructor builds the DataContractSerializer from knownTypes, using knownTypes[0] as the root type and the whole list as known types. KnownMessages is a plain auto-property. Anyone who later assigns a new list updates the property, but _serializer stays the one built from the original types. So Serialize and Deserialize keep rejecting types that KnownMessages now claims to support. I could rebuild the serializer lazily inside Serialize and Deserialize. Instead I'll give the property a backing field, _knownMessages, and have the setter rebuild _serializer. The constructor then just assigns KnownMessages and can't drift from later assignments.

Edge cases: the setter takes value[0], so an empty or null list throws when assigned. That is no worse than the constructor before, which also indexed [0]. Mutating the list in place with Add still won't rebuild the serializer; only assignment does. The test should start with only Request, show that serializing a Reply throws SerializationException, then assign Request and Reply and check that a Reply with Answer "yes" survives a round trip.